The ARM7 tests that temporarily swap out recompiled function patches spell out the full namespace path RecompiledFuncs.ARM7.Funcs.Patches every time they save, replace or restore a hook. The repeated long qualifier makes these tests noisy and harder to scan, and it differs from how the file already refers to ARM7 memory and the recompiler through short aliases. I want these patch references shortened to match the file's existing style, with no change in what any test does.

The test file already sets up aliases at the top for the ARM7 namespaces it uses: ARM7Memory for NTRModern.ARM7.Memory and ARM7Recomp for LibRecomp.ARM7.Recomp. The tests that hook FUN_037FF5B8 and FUN_037FE598 do not follow that pattern. Each one writes RecompiledFuncs.ARM7.Funcs.Patches three times: to save the current delegate, to install the test lambda, and in the finally block to put the saved delegate back. This works, but it is verbose and inconsistent with the rest of the file.

I'll add one more using alias, ARM7Funcs, pointing at RecompiledFuncs.ARM7.Funcs, next to the existing ones, and write ARM7Funcs.Patches.FUN_... at every hook site. I alias the Funcs type rather than Patches itself because that keeps the Funcs.Patches shape readable at the call site and matches how the other aliases name a type, not a member. A plain `using RecompiledFuncs.ARM7;` is another option, but a bare Funcs would probably clash or read ambiguously if other processors' Funcs types are ever brought in, and the ARM7 prefix keeps it in line with ARM7Memory and ARM7Recomp.

This is a pure rename at the source level, so the semantics stay identical. The save, replace and restore-in-finally structure, the lambdas, and the assertions on passed and noted are untouched, and the restore still happens even if the run throws. No other file needs to change. No new test is needed. The existing ones just need to still compile and pass, which confirms the alias resolves to the same static Patches fields.